When a message is read, unread, flagged or unflagged on another device, the change never shows up here: a folder sync only looks for messages missing from the cache and for deletions, so the cached flags stay as they were. Also, when the folder's numbering has changed but there is no saved state to compare against (for example after the cache was discarded), the sync should fall back to the full listing. I want flag changes made elsewhere to reach the cache on each normal sync, cheaply on servers that can report only what changed.

Right now the synchronizer picks between two paths. If the numbering differs, it asks only for UIDs above the saved UIDNEXT. Otherwise it takes the full UID list, reads the cached flags and pending UIDs, and keeps the UIDs that are neither cached nor pending, newest first. Nothing in that path ever reads flags from the server, so a message marked read on a phone stays unread in the cache for good. Also, the first branch is taken on `differs` alone, even though its inner code checks `previous is not null`. With no previous state, the full-listing path is the one that can actually rebuild the folder, so I'll make the outer condition `differs && previous is not null`.

In the full-listing path, I'll fetch server flags and hand the cached flags, the server UIDs, those flags and the pending set to `SyncPlan.Compute`. That gives me both the flag changes and the added UIDs in one pass, instead of adding a second hand-written diff beside the existing `Where`. I still need to confirm that `SyncPlan.Compute` returns `Added` newest first, because the current code orders descending on purpose and the comment promises it. I also need to check that it treats a UID missing from the flag set as unchanged and not as cleared, since a CHANGEDSINCE fetch returns only the messages that changed. When there are changes, I'll write them with `_cache.UpdateFlags` and call `onProgress` so the UI updates.

The flag fetch itself is a small helper. If nothing is cached it returns nothing, because there is nothing to compare against and the fetch would be wasted. Where the folder supports mod-sequences, it sets `ChangedSince` to the saved HIGHESTMODSEQ. Where there is no saved sync state, that value is null and it falls back to fetching every flag, which is also the path for servers without CONDSTORE. The fetch covers `UniqueIdRange.All` and converts with the existing `ToFlags`.

Tests should pin down four things. A flag changed on the server is written to the cache and triggers progress. An empty cache causes no flag fetch. Pending UIDs are neither re-fetched nor overwritten. A differing numbering with no previous state goes through the full listing. I'd also check that new messages still come back newest first.